Comments throughout the SmartBudget test project refer to issue numbers, such as "(issue 22)" in the SOAP serialization of string[][] and object[][] values, or "issue 14/16/20" elsewhere. These references mean nothing to a reader of the code. The comments should describe only what the code does, with no tracker references.

In the test helper that writes SOAP values, the branches for string[][] and object[][] carry comments tagged "(issue 22)". The string[][] branch writes each row as an ArrayOfString element in NS. The object[][] branch writes rows as ArrayOfAnyType built from string anyType values. The comments explain the encoding well, and the issue tag adds nothing a reader can use. I drop only the tag and keep each comment's wording. The serialization logic, element names and namespace stay exactly as they are.

The same clean-up applies across the test project: the summaries in AnaliticSignsTests and ServedServiceTests, and the section comments for personal accounts and electronic exchange. Other test files may still carry issue tags, so a search for "issue" across the project is worth doing. Nothing here affects behaviour, so no new test is needed. The existing tests only need to build and pass unchanged.